The console host can only leave a session through "quit", which runs the normal engine shutdown. There is no way to simulate the system killing a game while it is in the background, where no quit callback fires. That path needs exercising, so state saved on backgrounding is tested.

Right now Main reads lines until end of input or "quit", passes each to host.run, and then calls Engine.Quit, which probably delivers OnApplicationQuit to scripts. The run switch knows wait, swipe, tap, play, menu, call and show, and anything else gets "unknown command". So every session ends through the orderly quit path. Nothing can reproduce a game that is suspended and then killed, which is when persistence has to come from a background hook rather than the quit hook.

I'll add a "background" command. In run it calls Engine.Background, which still has to be written in the engine and probably sends a pause or focus-loss event to scripts. Main prints the output and then returns right away so Engine.Quit never runs. I'm not making this a flag on quit, because a separate command keeps the help line honest. Engine.Background and the help text both need updating. A test should check that pause-time saves happen and that no quit callback fires.